The module's status-event handler stores the decoded status code in a local named `status2`. The name tells a reader nothing and suggests a first `status` somewhere that doesn't exist. Give it a meaningful name so the event-dispatch code is easier to read and maintain. Behaviour must stay exactly the same.

When an event item's Command is IoControlCommand.Status, the handler reads a ushort from SecondPointer and casts it to PduStatus, storing it in `status2`. Only values from 32864 to 32867 inclusive (0x8060 to 0x8063) go on to raise StateChanged, cast to ModuleState; other status codes are ignored. The trailing "2" has no meaning here, since no other status variable exists in this scope. It reads like a leftover and makes the range check harder to follow. I'll call it `pduStatus`, which says what the value holds and doesn't clash with anything nearby.

This is a pure rename. The range bounds, the casts and the event raising all stay as they are. Similar numbered locals are being cleaned up in the logical-link handler and the node-search lambdas, so this one fits that effort. No new test is needed. The existing coverage of module state events should still pass unchanged, including that 0x8060 to 0x8063 raise StateChanged and values outside that range do not.